When a team user sends the notice SMS for a coupon deal from the manage page, the buyers do not reliably get the text at the mobile number on their account. Every paying buyer of a coupon deal should be texted at the mobile stored on their user record, one message per buyer, so that notices actually reach them.

The notice SMS action works from the deal's orders, so the number it texts probably comes from each order's Mobile field. For coupon deals that field is most likely never filled, since only express orders collect a mobile, so the texts go nowhere or to stale numbers. The fix I'd make is in order creation: when order.Express is not "Y", copy AsUser.Mobile onto the order. That keeps the notice sender unchanged and the order self-contained. The other route would be joining the user table at send time, but that touches more code. Paging user lists by "Id desc" in the UserInfo DAL is a small related ordering change, and I still need to check what depends on it.

The test creates a coupon deal and two users. It sets each user's Mobile directly in the database before they buy, and each pays from balance. Then the team user calls noticesms with nid 0 and then nid 1. The response should carry a running count of 1, then 2. The logged SMS lines must list the two mobiles in purchase order. This pins down that the number comes from the account and that one text goes to each buyer.